The calls that open the SQLite general and translation databases are written inconsistently across the data-set loaders. Some use a redundant `this.` qualifier, some use named arguments in varying orders, and some fully qualify the database-type enum. We want one uniform, positional calling style for readability and easier review. Behaviour must not change.

In this parameter data set, two methods open a connection through `ToSqlInterface.ConnectToTheDataBase`, one to the general database and one to the language translation database. Each passes path, false, hasPassword and a `SqliteDataBaseType` value positionally, but qualifies the member with `this.`. Other loaders make the same call with named arguments such as `isPasswordManaged:`, `passwordManaging:` or `dataBaseType:`, sometimes out of order. One fully qualifies the enum as `Common.SqliteDataBaseType`. One in the limits set omits the type altogether and relies on a default. The cause is plain drift between loaders, not a defect.

Here I only drop the `this.` qualifier. The arguments already match the positional form I am using elsewhere. In the other files, converting named arguments to positional ones has a risk: the order must match the real parameter order, and I still need to check that signature. The limits loader that omits the type must keep resolving to the same default. The outcome to check is that each call opens the same database type with the same password flag as before, so existing load tests should pass unchanged.